The code that pushes a locked-movement game environment before starting a flow is cluttered. Throwaway locals hide what gets pushed, one value is named `focused` though it fills the paused slot, and a stray semicolon follows a block. The code should read clearly, with behaviour unchanged.

Right now the block creates a `Flow` and declares an `InteractionDelegate del` and a `bool? focused = null`. It assigns `NoopInteraction` to `del`, then passes both into `new GameEnv(...)` before `State.PushState` and `flow.StartCoroutine(o)`. The locals add nothing, since each is set once and used once. The name `focused` is misleading because that first argument is the paused flag. I'm passing `paused: null` and `onInteraction: NoopInteraction` inline. The named argument matches the named style already used for `canMove`, `canRotate` and the rest, so the call reads uniformly.

The pushed environment stays identical: paused null, `canMove` and `canRotate` false, `canLook` null, a no-op interaction, and null cursor visibility and game mode. The matching pop on return is untouched. I'm also dropping the stray `;` after the closing brace of the block. The same kind of inlining is happening in the other entry and interactable code, so the style stays consistent. A test should check that the state pushed before the coroutine starts still has exactly these values and is popped again when the flow returns to enter.